Converting a double or float parameter to an int gives wrong values for negative numbers; it should round like the rest of the codebase. Comparing two files also fails when either file is read-only or already open in another process, though it only needs to read them.

The conversion helper rounds by adding 0.5 and truncating with an int cast. That works for positive values, but a cast truncates toward zero, so a negative input like -1.7 becomes -1 instead of -2. The same pattern appears in three branches: the parsed `num`, `double` and `float`. The project already has a `ToInt()` extension, and I want to route all three through it so rounding lives in one place. I still need to check how it handles negatives and midpoints. The float branch widens to `double` first, probably because `ToInt` is defined only on `double`. The `int` branch and the others are left alone. A test should cover negative fractional inputs for string, double and float parameters, and should agree with what `ToInt` returns for the same numbers.

The file-compare routine opens both files with `FileMode.Open` only. That defaults to read/write access and a restrictive sharing mode, so it throws on read-only files or on files another process holds open. The routine only reads, so I will request `FileAccess.Read` with `FileShare.ReadWrite` on both streams. A test should compare a read-only file and a file held open by a writer.